Without a licence the program runs in demonstration mode: only flat-plate surface-flaw assessment cases should run, and no licensed feature should be on. Nothing in the licensing tests checks this today, so a change to the licensing code could quietly widen or narrow what unlicensed users can do. Tests are wanted that pin down the unlicensed behaviour.

The licensing tests today only cover saving licence limits, through the Save helper that writes a Limit with a LicenseSaveType. Nothing covers what LicenseHelper.Instance reports when no licence validates. In that state CaseOkToRun accepts only an AssessmentCase whose Geometry has Section FlatPlate and Flaw Surface, IsActivated is false, and HasFeature returns false for every flag. I test through the real singleton, not a test double, because the singleton is what the program uses. A small Case helper builds an AssessmentCase around a FlawMixin for a given GeometryType and FlawType, which keeps each assertion to one line.

The cases to pin are the one accepted combination, the same FlatPlate geometry with a ThroughThickness flaw to show that the flaw type matters, and PipesCylindersAxial with InternalSurface to show that the section matters. For features I check CommandFileRunner and VELVETRO_Specific, and I also assert that IsActivated is false. These tests assume no licence validates on the test machine, because the singleton is built once per process. That assumption still needs a look for build machines. No test should call Deactivate, since that would change shared state for the other tests. The test file also needs using directives for the AssessmentCases, Licensing and Types namespaces.